Under Mono, opening a TCP duplex channel to the Revision communication service fails. The client never gets a working connection, so revision operations (the svn tunnel through the Revision channel) cannot run there, and neither can the tests built on them. The channel should open under Mono as it does under .NET.

CreateTcpDuplexChannel builds a DuplexChannelFactory<IRevisionCommunicationService> from the callback object alone and only afterwards composes the net.tcp endpoint address from host, port and ServerDefinition.Services.Revision. On .NET a factory built that way still has a usable endpoint that gets filled in later. Mono's factory made without a binding has no endpoint yet, so whatever the later code does to the factory's endpoint has nothing to work on. The smallest fix is to pass the binding at construction, using the existing CreateNetTcpBinding helper. The factory then carries a real endpoint from the start, and the address, credentials and endpointBehavior can be applied as they are today. I'd rather not rebuild the setup around a ServiceEndpoint, since the rest of the method already assumes this flow.

I still need to look at the rest of the method. If it also assigns the binding, that step becomes redundant but harmless, or I can drop it. I'll add a comment explaining why the binding goes into the constructor, so nobody reverts it. The test to pin this down opens a RevisionCommunicationServiceChannel against a test server under Mono and runs an svn operation through its tunnel. The new RevisionSite fixture does exactly that.